The test harness keeps its persistent data and its copied data folder in temp directories named only by process id. A later run that reuses a pid can pick up stale saves or settings from an earlier one. Each run should start from fresh, empty, existing directories.

Right now the hook sets `Application.persistentDataPath`, and `PatchServer.DataFolder` picks its copy target, by joining the temp path with a fixed prefix plus `Environment.ProcessId`. Nothing clears or creates those paths first. Operating systems reuse process ids, so a later test run can land on a folder that a previous run left behind. Leftover save files, or data files that have since been removed from the repo, would then leak into the new run and make results depend on history. I could delete the folder before using it, but that keeps the pid-based name and adds a delete step that can fail on locked files. `Directory.CreateTempSubdirectory` with the same prefixes is simpler: it creates a new directory with a random suffix and returns it, so the folder is guaranteed to exist and to be empty.

The copy loop in `DataFolder` is unaffected. It still works relative to `folder`. These folders are probably never cleaned up, and that is worth a look separately, because random names accumulate more than pid names did. A test should check that two calls to `DataFolder` return different directories, that each exists, and that each holds only the files copied from `data`.